The hex sphere code has several misleading local names. A face centroid is called a normal. Noise offsets for height, temperature and moisture are named as if they were X/Y/Z axes. A biome limit is called "maxHeight2". A chunk count is called "depth". Rename these so readers understand the code without a comment correcting each name. Behaviour must not change.

When the neighbor and corner maps are built, each triangle's vertices are averaged into a variable called faceNormal, which then goes into cornerMap for all three vertices. The comment already has to explain that this is a centroid, not a normal, and that it lies inside the sphere until rescaled later. The name fights the comment. Calling it faceCenter removes that mismatch, and the comment can simply say the centroid serves as a tile corner. Another option would keep the name and strengthen the comment, but that leaves the trap in place for anyone who reads only the variable.

The rename is purely local: the value, the three AddValueToDict calls and the AddNeighbor calls stay identical. The same cleanup applies to the noise offsets, biomeMaxHeight and GetClosestChunks' count parameter elsewhere. The order of the rng.Next calls must stay as it is. No new tests are needed beyond checking that the generated tiles and corners come out the same for a fixed seed.